The fixed-cell list handle does not build. The compiler rejects the places that write straight into one axis of the content rect's sizeDelta. Also, when the item prefab has not finished loading, Create goes ahead and lays out rows anyway. The list needs to compile and size its content correctly. Layout should happen only once the prefab is available, so lists opened before loading finishes don't break.

Today three spots assign to a single component of `mContentRect.sizeDelta`. One is the row-width helper, which ends with `return mContentRect.sizeDelta.x = 行宽`. The other two are the vertical and horizontal short-list branches in Create, which write `len = mContentRect.sizeDelta.y = ...` and `.x = ...`. sizeDelta is a property that returns a Vector2 struct, so C# refuses to modify a member of that return value, and the file fails to compile. In the row-width helper I build a new Vector2 from the computed width and the current y, then return the width. In the two short-list branches the write to sizeDelta is redundant: right afterwards the code sets sizeDelta from `len` together with the border's other axis. So I keep only the arithmetic that stretches `len` to the border length minus one row, plus `mConstraintCount * mSpacing_2`.

Separately, the base `Create` loads the item prefab and, when loading is still in progress, calls Create again once it arrives. Until then `mLinePrefab` is null, so the rest of the layout would run against nothing. I return early after the base call in that case, before the padding is read and the content is recycled. A test should check three things. First, the row-width helper changes only x. Second, a short list stretches as described, while a longer one drops a row when `emptyCount % mEachLineCount` is non-zero. Third, a Create made while the prefab is loading does nothing, and the later call lays the rows out.